In Level 5, the start-of-level story never plays. The UI that StartGame shows after the story never appears either, because ShowStory returns without ever calling its callback, so the level gets stuck before play begins. The story should play, and the game should carry on when it finishes.

Right now ShowStory in Level5's GameViewController has an empty body. The callback it is handed is dropped, so whatever StartGame meant to show afterwards never comes up. The fix follows the pattern the doc comment points to in FinishGameViewController. I give the controller a public LevelStartStory field to be wired in the scene. After a short DelayCallBack of 0.1 seconds I call story.StartStory() and subscribe the callback to OnStoryEnd.

Subscribing right after StartStory is fine, because the story base class documents that OnStoryEnd is never raised inside StartStory. If the story's Resources data is missing, the dialogue is empty and the story ends as soon as it starts. That should still reach the callback, provided the subclass actually runs StartDialogue, which needs a look. The story field must be assigned in the Level 5 scene, or this throws. A test should check that the callback fires exactly once when the story ends, and only after it ends.